In the game's collision checks, a missile or the player that lines up exactly with a balloon, a Rick, or the clicked-on object on an axis (same X or same Y start) is treated as a miss. For example, a shot flying straight along a balloon's left edge passes through it. Exact alignment should count as a hit, in all three places, so that hits match what the player sees on screen.

All three overlap tests (balloons at 13×13, Ricks at 32×32, and the lookup that sets ret = i) use the same form. On each axis they check whether one box's start lies strictly inside the other's span, in both directions. Because both directions use strict greater-than, the case where the two starts are exactly equal fails both halves. So boxes that share a left or top coordinate are never seen as overlapping, even when they fully cover each other. The comment above the first check states the strictness as intended, so it is wrong too.

The smallest fix is to make one direction inclusive: mX >= X (and mY >= Y, and x >= X / y >= Y in the third check), while the reverse direction stays strict. That covers equal starts once without counting anything twice. I'm not going to rewrite this as the usual a < B+W && b < A+w test. That would change more lines, and the result would be the same apart from this edge case. The end bounds stay exclusive, so boxes that only touch edge to edge still miss. A test should pin down that identical top-left positions hit, that a box starting at X+W misses, and that partial overlaps in either direction still hit.